The `show` command's extra state lines are unreliable. The lobby line works out the wheel's arena by repeating the lobby's own angle-to-arena maths, and the replay speed is computed the same way, so the output can disagree with what the game actually holds. The extras also depend on load-time registration, so which lines appear, and in what order, is not guaranteed. `show` should print the game's real state, always in the same order.

Today the lobby line looks up a GameObject named "ArenaWheel", and `WheelText` prints "none" if it is missing. Otherwise it splits 360 degrees into `m_arenas.Count + 1` sectors and uses `Utils.IsWithinAngle` to pick a sector, where sector 0 means random. That copies `SystemLobby`'s logic. If the lobby changes its sectors or offset, or the name lookup finds a different object, `show` reports an arena the game would not choose. I'd rather read the lobby's own fields through `Util.Get`: the `m_arenaSelectWheel` transform's z angle and `m_arenaId`. The id is only set when the lobby ends, from the wheel, and -1 means random, so a comment should say that. The trade-off is that the arena name no longer appears while the wheel is spinning. I'm not sure the wheel field is always set while this line prints, and that needs a look, because a null there would throw where the old code printed "none". The replay speed line has the same problem and should print `GetPlaybackSpeed()` directly.

The `ShowExtras` list is filled by `[ModuleInitializer]` methods, from `AddShowExtras` guarded by a flag, and by a `Contains` check. So the order depends on load time and duplicates need guarding. I'll drop the list and have `Program` call `AchievementShow`, `NetShow`, `ShowReplayMusic`, `LobbyScene.ShowPlayers` and `ArenaScene.ShowGame` in a fixed order, making `ShowGame` public. A test should pin down that the lobby line shows the wheel angle and the arena id, and that each extra appears exactly once, in that order.